When a wizard step is shown, the header's title and description are filled in only when the step is shown through WizardForm's own navigation. A step set on the wizard container some other way keeps a stale or empty header. The container should show each step's title and description itself.

Right now WizardForm's step-switch code calls _wizardContainer.SetStep(step). It then casts the step to ISOSWizardStep and copies Title and Desc into the container's TitleText and DescriptionText. The container itself never looks at the step's title. So any path that calls SetStep directly, without going through WizardForm, probably leaves the header wrong. Since the container owns those labels, I'm moving the copy into the container's SetStep override, after the base call. WizardForm then only keeps step order, the finish text and the Back button state. Keeping the copy in both places would just duplicate it.

Steps that don't implement ISOSWizardStep keep the current header text, the same as before. The class comment in WizardForm needs rewording to say the container shows the title. A test should check three things: setting an ISOSWizardStep on the container directly updates both labels, a plain BaseWizardStep leaves them alone, and Next/Back through WizardForm still shows each step's title.